When the model is away from the world origin, the camera stick controls and the other views put the stick preview in the wrong place. The close-up camera and the chase camera are also off. They should find the model at its real world position, so that placement, zoom and tracking stay correct wherever the model is.

In CamStickControl, both branches that run when ctx.mobj is set compute mpos by passing ctx.mobj.transform.localPosition through the model's own localToWorldMatrix. That applies the model's transform to its own position a second time. The result is the world position only when the model's local position is zero. Anywhere else the stick preview lands in the wrong spot. The x and z of mpos carry that error, because y is overwritten from camRJS's local height. The fix is to read transform.position directly. That is the world position Unity already maintains, and it needs no matrix work. The same double transform appears in the close-up camera, the look-at camera and the Winsock target code, so those get corrected too, the Winsock code by passing the local position through its parent's TransformPoint.

A test should load a game field that shows the stick previews. It should move the model to an off-origin point such as (60, 5, 10) and check that the CamRJS stick's x and z match the model's. It should also check the close-up field of view against the model's real distance from the origin.